When a variable filter is active on the logic list, selecting the next or previous logic compares the current logic's index on the wrong scale. The element read from the filtered list is 0-based, while new_sel_log is 1-based. Navigation through filtered logics should land on the correct entry.

In both navigation routines, when filtroVariabile is nonzero, cur_sel_log comes from elencoLogicheFiltrate indexed by LogicaSelezionata - 1. The value stored in that list is a 0-based logic index. The comment already admits it is compared later with the 1-based new_sel_log, so that comparison is off by one. The search for the neighbouring filtered logic probably matches or skips the wrong entry. The simplest fix is to add one when reading the value, so cur_sel_log lives on the same 1-based scale as new_sel_log. I could instead shift every later comparison, but that touches more lines and is easy to get wrong in one place. I apply the fix to both routines, and I update the comment in the first one.

The precondition stays as it is: LogicaSelezionata must be between 1 and the filtered count, or the index throws. I don't add guarding here. A test should apply a filter with non-contiguous logics and check that stepping forward and backward selects each filtered logic in order, including the first and last.